The Redis module's bindings cannot be handed to the editor the way the OSC and MIDI modules' bindings now can. The editor needs a Redis binding to expose its resolved binding model through the shared reactive binding contract. Then the generic binding UI and module views can work with Redis channels as well.

RedisBinding today is a sealed class that ties one channel to one Redis key. It implements only IDisposable and exposes Channel, the ResolvedBindingModel Model, and direction helpers such as Sends. The OSC and MIDI modules' resolved binding types implement VL.Core.Reactive.IBinding and return themselves from ResolvedModel. Because RedisBinding does not implement that interface, whatever consumes IBinding probably cannot treat Redis bindings uniformly.

I'll add VL.Core.Reactive.IBinding to RedisBinding and implement ResolvedModel explicitly so it returns Model. Here the ResolvedBindingModel already exists as a separate object, so returning that rather than the binding itself matches what the other modules expose: the resolved model. The explicit implementation keeps RedisBinding's public surface unchanged.

Whether anything in the Redis module's view or editor side must now hand out these bindings as IBinding still needs a look. A test should check that casting a RedisBinding to IBinding returns the same Model instance from ResolvedModel.